Many data-access queries set their command timeout from unrelated values, such as exception codes, command types or isolation levels cast to a number. Each query should get one consistent, intended timeout, so that none times out early or waits far too long.

In this file, the two multi-family phase lookups (by project id and by phase id) pass a bare `CommandTimeout` as the fourth argument of `DACHelper.CreateCommand`. That argument is the timeout. Other call sites fill the same slot with `ProjectManagementDataAccessExceptionCode.ReadProductPropertiesSPFailed` cast to int, with `CommandType.Text`, or with `TransactionIsolationLevel.ReadUncommitted`. Those compile only because they turn into numbers, and the timeout they produce is effectively arbitrary.

I could correct just the bad call sites and keep a plain int parameter, but nothing would stop someone passing an enum there again. I would rather give the timeout its own named type with a default value, so the slot only accepts intended timeouts. Every caller must switch to that default, including these two, because the bare name will no longer mean a number. I still need to check that the default matches the seconds the old `CommandTimeout` member supplied, so these queries keep their current behaviour. A test should check that commands built here carry the default timeout value.